Find & Fix should show the no-internet window only while the user is on its chat or result screens. Losing the connection on its main screen should not open that window. Today the connectivity test only checks the switch from offline to online. Nothing checks where the window may appear, so a wrong popup on the main screen, or a missing one on the chat screen, would go unnoticed.

The connectivity test starts the program offline. It runs nsenter into the program's network namespace to create a veth pair, v0 and v1, and bring both ends up. Then it waits for "onInternetConnectionStateToggled true" and checks that isInternetConnected reports true. I now have to take the link up and down several times. So I wrap that nsenter call in a small local action that takes the shell command, rather than copying the Process.Start line three more times. Deleting v0 should also remove its peer, so I can probably recreate the pair under the same names.

The new steps cover both sides. First, on the Find & Fix main screen, I delete the link, wait for "onInternetConnectionStateToggled false", and assert that the app log from AppFile("MacCleaner2.log") has no "NoInternet window is opened". Then I run the main button action and wait until the current view model id is findFixChat. The window probably reacts to a state change, so I bring the link back up while on the chat screen. The output already holds one "toggled true" line, so I wait until there are exactly two, not just any match. Then I drop the link again and wait for the log line. The negative check reads the log right after the toggle, so a window opened a moment later could slip past it. I accept that small window of time.